When solid debris explodes, it never plays the first sound in its debris clip list, and it fails outright if fewer than three clips are assigned. It also plays a sound even when that debris is set to be silent. Any assigned clip should be able to play, and silent debris should stay quiet.

When `explodeTimer` drops below zero, the debris spawns a `SmokeBlast`, destroys itself and plays `sfxDebris[Random.Range(1, 3)]`. The integer overload of `Random.Range` excludes its upper bound, so this only ever picks index 1 or 2. Clip 0 is never heard. An array with fewer than three entries risks an out-of-range index, and an empty one always fails. The existing comment records that restriction instead of fixing it.

I will use `Random.Range(0, sfxDebris.Length)` so every index can be chosen. I will guard it with `sfxDebris.Length > 0` so an empty array plays nothing, and with `playSound` so debris configured as silent does not play a clip. I still need to confirm that `playSound` is declared in this class and means what I assume. The spawn, destroy and `return` order stays the same. A test should check that index 0 can be chosen, that a one-clip array works, that an empty array does not fail, and that nothing plays when `playSound` is false.